In the rune (FuWen) code, some locals have meaningless numbered names: dataList2 in FuWenSysDataMgr, itemList2 in FuwenFunctionSys, tips2 in FuWenSys. They make the suit-count and filtering logic hard to follow. Rename them to say what they hold, with no change in behaviour.

In FuWenSysDataMgr, the suit comparison fetches the runes equipped on m_cardData.m_cardID into dataList2. It returns the original dataList if that is null, skips null entries, and counts how many match select.m_suitID (seLen) and compare.m_suitID (cpLen). Next to dataList, the name dataList2 suggests a second copy of the same list, but it holds the equipped items. I'll call it equipedList, matching the spelling of GetEquipedItems. The comment already notes that the counts use the card from the last GetFuWenCardData call. I'm leaving that as is, because this is a rename only.

The same problem appears in two other places. In FuwenFunctionSys, itemList2 holds normal runes filtered by quality, so it becomes runeList. In FuWenSys, tips2 holds the level-range message, so it becomes levelTips. Each is a local, so the rename stays inside one method. The null checks, the quality filter, the format strings and the dialog call stay exactly as they are. No new tests are needed, but existing behaviour around suit counts and bag filtering should still pass unchanged.